When a firm folds, its shuttle contracts that are still on offer are left standing, so other parties can still take work from a firm that no longer exists. A folded firm's offered contracts should be withdrawn (ended), just like its active ones.

When a firm folds, FirmLifeService gathers the firm's own contracts, plus shuttle contracts with no firm that belong to its clients. It keeps those in Active, Taken or Completed status and passes them to ContractEnds.ForClientAsync with a no-charge notice. Offered contracts are never picked up, so an offer from a folded firm stays open. The Taken entry looks like it should have been Offered. It probably duplicates the assigned case, and a taken contract likely moves on to Active anyway, though that still needs a look.

I want to swap Taken for Offered in the status filter rather than add a separate pass for offers, because the ending path is already there. I also want to update the comment to say that active contracts are ended, offers withdrawn, and completed ones stay. I should check that ForClientAsync treats an offered contract sensibly: no charge, and status Ended. A test should fold a struggling firm that has an Offered shuttle contract and then assert that the contract's status becomes Ended.